The quotation evaluation code is harder to read than it needs to be. Several locals have names that don't say what they hold. The offers query string is called `ca`. The order being built per supplier and the ICMS rate looked up per item are both called `aux`. The dataset holding a product's sale and cost prices is called `multCusto`. The supplier name is also passed through `.ToString()` when it is already text. I want these names to say what they carry and the redundant calls gone, so the next person can follow the offer ranking, order grouping and order item insert without guessing. Behaviour must stay exactly the same.

This is a readability pass over code I keep coming back to: the supplier totals lists, the offers query, the grouping of evaluated items into orders, and the order item insert. None of it is broken. The names just make it slower to read than it should be, and that matters in code that builds SQL by hand.

When filling `lstTotais` and `lstEliminar`, the code calls `forn.RazaoSocial.ToString()`. The neighbouring fields, `CodForn` and `Valor`, need conversion to text. `RazaoSocial` is probably already a string, so the call does nothing. I want to confirm its type on the supplier class before dropping the call. I also want to check whether it can ever be null. Today a null would throw at `.ToString()`. Without the call, a null would go into the array handed to `AddItems`, so I should look at what `AddItems` does with a null entry. If the name is always filled from the RAZAOSOCIAL column, this is only cosmetic.

For the offers query, I'll rename `ca` to `sqlOfertas` and update its single use in `AsDataset`. The query text, including the `PREFERENCIAL desc` ordering, the weights taken from `VarAv.Peso`, and the trailing `T.CODBARRA, F.CODFORN` tie-breakers, must come out character for character the same. In the grouping loop, the new `_PedidosAvalCot` becomes `pedido`. That is what it is: one order per supplier, carrying `CodForn`, `CodCond`, `Prazo`, the running `VlrPedido` and the `IDCotFornItens` list. I need to check that no other local called `pedido` exists in that method's scope, or the compiler will complain.

In the item insert, `multCusto` becomes `dsPrecos`. It holds both PRECOVEND and PRECOCUSTO for the product, not a cost multiplier as the old name suggests. The two try/catch blocks that fall back to 0 stay as they are; only the variable they read from is renamed. Inside the `while (idx < 100)` retry loop, the `stcICMSDebito` instance becomes `aliquota`. Its `CodAliq` and `Percentual` are used in three places: the PERCENTUAL lookup, the PERICMSDEB value and the trailing CODALIQ value in the INSERT. All three must switch together, or the build breaks. Because it is declared inside the loop, a fresh instance is still created on each attempt, same as today.

I'm keeping this to renames and the one redundant call. I won't restructure the string-built SQL, the `Replace(',', '.')` formatting or the retry loop. Mixing behaviour changes into a cleanup would make it harder to verify. Each renamed variable is local, so nothing outside these methods should notice. The compiler will catch any missed reference.

To check nothing moved, I'd capture the generated offers SQL and the INSERT command strings for a sample quotation and compare them before and after. They should be identical. I'd also compare the rows added to `lstTotais` and `lstEliminar` for the same suppliers, and the contents of `VarAv.ListaPedidos` after grouping: one entry per supplier, with the same totals and item ids.